The path-conversion method on MyFilepathParser is called ConvertiFiletype, but it converts file paths and has nothing to do with file types. The misleading name confuses callers and readers, so it should be renamed to say what it actually does.

MyFilepathParser exposes ConvertiFiletype(string path). It takes a path and, judging by the tests, leaves Linux paths like "/tmp/serata.json" alone and turns a Windows path like C:\music\serata.json into "/music/serata.json". Its body branches on OperatingSystem.IsWindows(). Nothing in it looks at extensions, so "Filetype" misdescribes it. I could add a correctly named wrapper and keep the old name as an alias. But that leaves two names for one behaviour. Renaming it outright to ConvertiFilepath keeps the Italian prefix used elsewhere and is cleaner.

Since this is a pure rename, every call site has to follow. That includes the one in TUICloudWindow that converts openDialog.FilePaths[0] before File.ReadAllText. I still need to search the rest of the project for other callers. The test keeps both assertions as they are and only changes the method it calls. The test name should match the method, so that the test name says which method it checks. The expected behaviour itself is unchanged.